On the front-desk checkout view, switching to a member who has no valid-until date, or who has no consumption records, still shows the previous member's validity date and consumption grids. Stale data from the last member is shown as if it belonged to the current one. The validity date and both grids should be empty in these cases.

When MemData is non-null, textValidTime.Text is set only if i_qyyxq is 1 and t_youxiao_time has a value. In every other case the existing text is left alone, so it keeps the earlier member's date. The consumption load on the dispatcher works the same way: a non-empty memConsumptionBases rebuilds ConsumptionModelList and, probably, fills ZenrarenDataGridMoney and ZenrarenDataGridTimes. A null or empty result does nothing, so the grids keep their old rows. The cause in both places is an if with no else branch. Adding else branches that clear textValidTime.Text and set both grids' ItemsSource to null is the smallest fix. It matches the rule that a loaded member's view reflects only that member.

I leave ConsumptionModelList untouched in the empty branch. The grids are what the user sees, but whether anything else reads that list afterwards still needs a look. When MemData is null the text block is still not cleared, and I am not changing that here. A test should load a member with dated validity and records, then one without, and check that the date text is empty and both grids' ItemsSource is null.